Two test classes each carry their own private copy of the same steps for reaching a quick game: go to the title, press New Game, wait for the help screen, press A to continue. The copies have already drifted. One settles for half a second after the last press and the other advances a single step, so tests in the two classes start from different points. I want one shared way to reach a running quick game, so every gameplay test starts from the same settled state and a future change to the start-up flow only needs fixing once.

Right now the class whose helper ends in `h.Run(0.5f, true)` is the one with the new-game, play, pause, game-over and save-record tests. The class with the well, slab-clearing, stage, wall-collision and preview tests has a helper that ends with `h.Step()`. Both helpers are private static functions that take the `Harness`, repeat `ToTitle`, `Press(Keys.A)`, the `RunUntil` on `pause_text` reading "Press the A button to continue." with a limit of 10, a second `Press(Keys.A)`, and then fetch `m_gameplay` through `World_<MainGameplay>`. Only the last settling call differs, and nothing explains why.

Every step in that sequence is already a `Harness` call, and `Harness` already owns the matching `ToTitle` step. So I'll put the sequence there as a public instance method next to `ToTitle`, give it a short comment, and have both classes call `h.QuickGame()`. I could instead pull it into a shared static helper class or a common test base class. Neither makes sense when the fixture object every test already builds is the natural home, and the call sites read better as `h.QuickGame()`.

I have to choose one ending. I'm keeping `Run(0.5f, true)`. Half a second gives the gameplay world time to finish coming up after the help screen, while a single `Step` leaves the world barely entered. The cost is that the well and collision tests now start about half a second later in game time than before. Most of them act on the well or piece straight away, so that probably doesn't matter. `AfterFallingThePreviewAndTheHardDropBothStopOnTheBlocksBelow`, though, runs `h.Run(6.5f)` to let the piece fall before it checks anything, and an extra half second could change where the piece ends up. `EveryFifthSlabRaisesTheStageAndSpeedsTheDrop` reads the drop rate near the start, so it needs a look too. I'll review both rather than assume they still line up.

After the move, neither test class should keep a private `QuickGame`, and every call site uses the harness version. The existing tests already cover the helper. `NewGameMakesTheSaveShowsHelpAndStartsTheQuickGame` checks that the save file exists and that the state is `GAMEPLAY` right after the helper returns, which pins down what a settled quick game means. Both classes should then pass against the single shared path. If a timing-sensitive test fails, I'll adjust its own wait rather than give the shared helper a second ending.